The computer players make poor or wrong choices. When one of them names trump in the second round, the suit it names is sometimes not the suit its hand was judged strong in. When it weighs whether to lead a suit, it counts its whole hand as cards of that suit. It also pairs the wrong suits as same-colour. And when it tries to win a trick with trump, it checks suit numbers or a starting value of zero instead of card ranks, so it rarely plays the winning trump. I want the AI to name, count and overtake correctly, so its play makes sense.

In the second-round naming branch, where choiceCount is above 4 and below 9, the code checks each candidate suit i except propositial_trump. It counts strong cards for that suit: high cards of suit i, the jack of type1, and any ace of another suit. When the count passes 2, it stores the card that pushed it over and later sets game_trump from that card's cardTypeNumber. That card can be the jack of type1 or an off-suit ace, so the AI can name a suit it never judged. The candidate i is the decision, so I will keep the integer i and assign it to game_trump. That is simpler and more direct than trying to pick "the right card". namedSuit starts at 0. I expect the assignment is reached only when count passed 2, and in that case namedSuit is always a real suit. I still need to confirm that the guard around the assignment really ensures this.

In the lead-choice logic there are two inner loops over card1 in this.transform. Both read card.GetComponent, not card1. The comparison with typ is always against the outer card's suit, so the count equals the hand size. The trump count in the second loop is wrong in the same way, whenever game_trump matches the outer card. The fix is to read card1 in both loops. The loop variable is already named and unused, so the intent is clear.

Next is ntype, which the code uses to say a suit has 5 cards left instead of 6. I read that as the suit that loses its jack to the left bower, which is the other suit of trump's colour. The current rule is game_trump + 2, set to 0 when above 3. That maps 1 to 3 and sends 2, 3 and 4 to 0, and 0 matches no suit. With suits numbered 1 to 4 and paired as 1 and 3, 2 and 4, subtracting 4 when the value goes above 4 gives 1→3, 2→4, 3→1 and 4→2. I will also rewrite the comment above it so it states the pairing. I should check that addBowers and the rest of GameManager use the same pairing, since this depends on it.

The two overtaking checks are plain slips. One compares a trump's cardTypeNumber with highestTrump(). The name suggests highestTrump() returns a rank, so that comparison is meaningless. The other compares cardnum, which starts at 0, so the first candidate can never pass, and each later one passes only if an earlier one already did. Both should compare the candidate's _cardnumber with highestTrump(). I keep the outer cardnum test, which picks the highest qualifying trump, exactly as it is. I also drop the comments that described these bugs, since the code they describe will be gone.

One edge case remains. Bowers may carry adjusted _cardnumber values or suits after addBowers. Whether a right or left bower beats highestTrump() depends on how GameManager encodes them, and I want to look at that rather than assume.

For tests, the new standard-input driver lets me script button clicks and card taps and read the Desk, Turn and maker lines. Useful cases: an AI hand whose third point is an off-suit ace should name candidate i, not the ace's suit. An AI holding one high trump above the table's highest should play it. Each trump value should give its same-colour partner in ntype. The hand-suit count should match the number of cards actually held in that suit.